A site's house number and post code are lost after the app restarts. Sites arrive from the server and are stored encrypted. When the app later reads them back from its store, those two fields come back empty or stale, even though the rest of the address is intact. Searching the customer browser by post code (for example "GV2") then fails to find the site, or shows it without its house number. Both fields should survive storage so sites are found and shown correctly after a restart.

The site entity's `Encrypt` method fills the encrypted fields for customer name, site name, Address1 through Address5, and the coordinates. A comment even says that HouseNumber and PostCode are neither encrypted there nor decrypted in the matching decrypt routine. So whatever the store keeps in `HouseNumberEncrypted` and `PostCodeEncrypted` is never written from the plain values, and the plain values are never restored on load. That is the cause. I'll encrypt and decrypt these two fields alongside the address lines, the same way those lines are handled, and update the comment to match. The encrypted properties already exist. I won't copy the coordinates' rule of keeping current values when a field is blank, because these are plain strings like the address lines.

The test has to go through a real restart: one run receives and stores the sites and quits, and a second run on the same device reads them back. The second run gets past the vehicle check, opens New Order, sets a location, and searches "GV2". It then asserts that the CustomerBrowserView screen appears and contains "2,Quay Street,GV2 1QS". That one line pins down both the post code match and the house number display.